The PDF save settings dialog loses some of the user's choices. A custom page range such as "1-2", the handout slide order and the note-lines option do not come back when the dialog is opened again, including after going through the Save As dialog's PDF settings button. The dialog also is not told how many slides the presentation has, so it cannot check a custom range against the last slide. What we want is for these choices to be kept from one opening to the next, and for a range to be accepted up to the presentation's last slide.

The converter has two directions. In ToDlgSet it reads the engine's PdfSaveSetting item set and, for each item that exists, copies it into the dialog set under the dialog's item id. In ToEngineSet it reads from the dialog set, writes back into Param_PdfSaveSetting, and attaches that set to the engine set under HWPParam_PdfSaveSetting. Today only a few values take part, such as the print type. The custom range string, the handout order, the note-line flag, the handout direction and the slide count are not handled at all. So whatever the dialog sets for them is dropped on OK, and the dialog opens with defaults the next time.

The fix needs ids on both sides. The engine enum gets new entries from 25 to 29 for the range, page count, handout order, note line and handout direction. eHDSetId gets the matching dialog positions from SavePDFSettingDlg.ItemId: the range at 1, the page count at 3, the order at 9, the note line at 12 and the direction at 14. HDSET_ITEM, which the read-back side uses, gets only the range, the order and the note line. I could have pushed every item through both directions the same way. But the page count is not a choice the user makes. It is the last slide a custom range may name, which SavePDFSettingDlg.IsValidNumber uses as its bound. If I wrote it back, a stale count could be saved over the real one, so it goes to the dialog only, and I'll note that in a comment.

The handout direction goes to the dialog but is not read back from it. I still need to check whether the dialog changes it at all, and whether leaving it one-way is right. The range is a string, so it uses SetString and GetString. The other values use SetUInt with the U4 value type, as the existing print type block does.

I'll keep the ItemExist guard on every item, in both directions, as the existing code does. If the engine has no range stored, or no slide count, the dialog keeps its own default and nothing is forced. The same goes the other way when the dialog leaves an item unset. The slide count itself probably comes from the engine filling HWPParam_m_nsPdfPageCount when the dialog opens. I need to confirm that path, because the dialog's range check depends on it.

The enum doc comment for eHDSetId should list the new items. Its note that items with no control are numbered after the last dialog item and pass through unchanged still holds. Any other code that builds or reads this item set for the Save As path, such as HslFileDialogManager.dlg_ItemSelected, should be checked to see that it does not drop the new entries.

For tests, I'll open SavePDFSettingDlgActor headless through the existing Open helper. The first test checks that item 3 on the opened set equals the test presentation's last slide, 3. The second sets save range 4, partial "1-2", save target 3, print order 1 and note line 1 on the dialog set. It runs them through ToEngineSet into the action's Execute, then fires the command again the way the Save As button does, which should return 0. Finally it reopens the dialog and asserts all five values plus the end page number of 3. That round trip is exactly the one that was losing data.